Two things go wrong with snow in the Deep North. Where the game itself lays only thin snow, the mod still deepens it, although it should stay as the game made it. And under a roof, the terrain the game builds can come out with full snow even though the mod's own depth query says the snow there is shallow. The built ground must match: thin snow stays thin, and roofed ground stays shallow.

Today `Target` remaps the game's g using a fixed range taken from `Height.Value` and `SnowMath.HeightOfG(FullFromG)`. That range does not depend on how much snow the game laid, so a thin value such as 0.2 gets lifted toward the full target. I want the range measured from the game's own value, `top - gameG`, so thin snow keeps its depth. Separately, `UnderRoof.At` finds the terrain through `Heightmap.FindHeightmap` and `WorldToVertexMask`, which touch Unity objects. The game's heightmap builder calls `WorldGenerator.GetHeight` on its own thread, so the roof lookup probably fails there and the built mesh misses the roof. Locking `s_roofs` would not help, because the Unity calls are the problem. Instead, each time the roof map changes (classify, reclassify, or a destroyed heightmap), I publish a fresh, never-changed dictionary of roof states by zone key into a volatile field. `At` then works out the grid cell from the zone math alone. While I am there, the Deep North test should check all four corners of a heightmap, not just two.

The tests should pin both fixes down. First, with `WorldGenerator.DeepNorthSnow` set to 0.2, `World.G` at the spot stays 0.2, and the setting is put back to 0.6 in a finally block. Second, a long-running task off the main thread calls `GetHeight` under the roof and must get a g of 0.6, the same value the main thread sees.